The planet quirk's hexagonal fan of six triangles around coreNormal is never refined: the recursive facet builder does nothing at the subdivision step. Each triangle should split into four smaller ones per level and keep the fan's facing, so the quirk mesh comes out finer.

The facet builder in PlanetQuirk recurses with a depth. The branch that should subdivide is empty, so at any depth above the base case no facets are produced or refined. I will fill that branch in. For each facet I take the midpoints of its three edges and build the three corner triangles plus the middle one. I order each new triangle so it turns the same way as its parent; the middle one goes a, b, c, following p1 to p2 to p3. Then I recurse on the new list with depth minus one. The midpoint vertex reuses the averaged position and takes m minus coreNormal as its third vector, in line with how the fan's vertices seem to be built. I do not share midpoints between neighbouring facets. The mesh appears to keep three vertices per triangle, so duplicates do no harm, and an edge cache would only add complexity.

The test in RuleTests loads the first scene, adds a PlanetQuirk with coreNormal set to (0, 10, 0), and runs the host briefly. It asserts two things. First, the mesh holds 6 × 16 × 3 vertices, meaning sixteen pieces per fan triangle at the default depth. Second, every triangle's cross product points along coreNormal, which catches any winding flip in the split.